Hued element icons come out wrong. The 16-pixel image is tinted using the 24-pixel source rectangle, and the 24-pixel image uses the 16-pixel one. Each hued icon should be built from the region that matches its own size, so that small and large icons both render correctly.

When imageProps is non-null, the code builds an ElementImage from two ApplyHueToImage calls. The 16 call takes rect16Image.Images[imageProps.image] and image16 but is passed rect24 as its source area. The 24 call pairs rect24Image and image24 with rect16. The comment above the calls even describes this cross-over as intended. But a 16-pixel bitmap drawn from a 24-sized rectangle, or the other way round, is probably why hued icons come out cropped or mis-scaled. The fix is to pass each call the rectangle that matches its own size: rect16 with the 16 image and rect24 with the 24 image.

I'll also reword the comment so it matches. The image, hue and argument order stay the same, and the no-hue branch already returns image16 and image24 unchanged. A test should render a hued element at both sizes and check that each result matches its own size's rectangle and is not clipped.